The AI assistant window's chat history list does not identify its query and response labels in the way other gadgets in the IDE do. Each past query and response label in the list should carry its "entry_query" or "entry_response" identity, so that layout and styling, plus tests and tools that find gadgets by ID, can locate and tell them apart.

When the chat entries are rebuilt, the loop over ChatManager.GetChatEntries for the current user adds one Label for each query and one for each response. The "entry_query" and "entry_response" strings are passed as constructor arguments. That is probably a different way of naming a label than the rest of the IDE uses, where a gadget's identity is its LayoutID. If so, these labels either get no usable ID or get it through a path that lookups by layout ID do not see. I will switch to the parameterless constructor and set LayoutID = new LayoutID(...) in the initializer next to Caption. The captions do not change: the response still falls back to string.Empty when it is null.

I still need to check what the Label string constructor actually did. I also need to look for other places in the plugin that use that same pattern and fix them the same way. A test should open the assistant with a chat that has a null response and check that the window dump lists entry_query and entry_response labels with the right captions.